Calling the fresh-return action with a null request crashes with a NullReferenceException before the normal command handling gets to run. A missing request body should get the same clean, consistent error that other commands give for a null request.

FreshReturnActionAsync builds the event name "fresh.return." + request.Action as an argument to ExecuteAsync. That argument is evaluated right away, before ExecuteAsync is even entered. So when request is null, the call fails at the call site with a NullReferenceException. ExecuteAsync never gets the chance to handle the null payload. It probably rejects a null request with a proper error before invoking the transaction lambda, but I still need to check that the lambda, which reads request.Id, is never reached for a null request. The same pattern appears in the fabrication, gros and pc action methods. The draft and checkout methods have it too, in their `with` expressions, so I'm fixing all of them, those two with a null check ahead of the `with`.

I'm using request?.Action rather than adding an explicit guard at the top of each method. A guard would skip whatever ExecuteAsync does centrally and would differ from method to method. With the null-conditional, the concatenation just produces "fresh.return." and the null request flows into ExecuteAsync unchanged. A test should call FreshReturnActionAsync with a null request. It should assert that the result matches what ExecuteAsync gives other commands for a null payload, that no NullReferenceException escapes, and that nothing is written.